Some tests need a real message loop, the way the program runs under Application.Run, for example a tray menu that is driven by keyboard and mouse input sent from outside. Today the test helpers have no such loop. The tests need a shared way to pump events until a condition holds, with a time limit so that a hung loop fails the test instead of blocking it.

The existing helpers in TestProgram, such as WaitFor, let a test poll for a condition. The tray menu's search box needs more than that: the menu must be shown, and xdotool has to click into the box and type a word and Return. That input is only handled when a real message loop is running, as it is in the program. So I add RunLoop. It starts a Timer that ticks every 100 ms and then calls Application.Run(). On each tick it checks fDone or a 40-second deadline. When either is met, it stops the timer and calls Application.ExitThread. The result is True unless the deadline passed, which covers the case where the loop was ended by Application.Exit before the deadline. The Using block disposes the timer afterwards.

The wiki search test uses it. It waits until the program named after the word writes started.log, then asserts that the helper returned True. The search test also depends on the frmMenu fixes for Mono's click and PreviewKeyDown routing.